Several things go wrong around recording. After I pick a region and no recording starts, the main window does not come back. If a recording does start and "minimize on record" is off, the window still stays hidden. When the region picker leads straight into a recording, stopping it leaves the window minimized instead of in its earlier state. If the very first frame fails, I still get a "recording started" status and balloon. Worst, a logoff or shutdown is held back to the tray like a normal close, which blocks Windows. Each case should behave as expected.

In btnSelectRegion_Click the window is minimized while I pick the area. The finally block restores WindowState to _windowStateBeforeRecord only when _recording is false. Form1_Resize hides the form on minimize, and a hidden form takes a new WindowState without becoming visible. So setting the state alone never shows it again, and I need to call Show() first. The condition is also too narrow. A started recording keeps the window away only when chkMinimizeOnRecord is checked. Otherwise the window should come back too. I restore it whenever we are not recording or that box is unchecked.

The recording start path has a related problem. It saves _windowStateBeforeRecord whenever it minimizes or finds the window already minimized. Coming from the region picker, the window is already minimized, so that save overwrites the good state with Minimized, and stopping then restores to minimized. I move the save inside the not-yet-minimized branch, so an already minimized window keeps the state saved earlier. The first CaptureFrame can fail, and the intent is that a failure stops the recording and reports why. I still need to confirm CaptureFrame really clears _recording on failure. If it does, checking _recording right after the call and returning keeps the start status and tray balloon from going out over that message.

Form1_FormClosing hides to the tray unless _forceExit is set. Probably it cancels the close in that case, which is why a logoff or shutdown is blocked. I let any CloseReason other than UserClosing take the same path as a forced exit, which also deals with a running recording. A test should build a FormClosingEventArgs with CloseReason.WindowsShutDown, raise OnFormClosing on the form, and assert that Cancel stays false. The window-state fixes would be worth covering as well, if the UI harness can observe visibility.